The product list tag has sort options for popularity ("hit"), sales count ("saleNum") and listing time ("upTime"). Today each of them puts the least-clicked, least-sold or oldest product first. These orderings should show the top items first, the same as the tag already does elsewhere. The default ordering is also by popularity and has the same problem.

The method builds `sqlText` and ends it with an "order by" clause chosen by a switch on `order`. None of the options adds a direction, so SQL Server sorts ascending. For `Pro_onClicks`, `Pro_SaleNum` and `Pro_AutoUp` that puts the least popular, least sold or earliest listed product first. A "by popularity" list should do the opposite. The default branch also sorts by `Pro_onClicks` and has the same fault.

I'll add "desc" to the hit, saleNum, upTime and default branches. I'll leave price and name ascending, because cheapest-first and alphabetical are the usual readings for those. I'm not adding a direction parameter, because the callers only pass an order keyword.

The test adds the `{#PelneLor_topCommandPro*1000,50,,hit#}` tag to the shop channel's page template. It then checks that on Storeshop/shop.aspx "hit2" comes before "hit1", which should mean the product with more clicks is listed first. It restores the template afterwards in a finally block. Other places that build a similar "order by" clause probably need a look for the same fault.